Several test classes each keep their own private copy of the same helper, which builds a UI image and turns it off so it can stand in for an overlay that waits hidden. Wanted: one shared way to get such an image, optionally under a parent, so the copies stop drifting apart.

Today the shared test-building class `Build` offers `Image`, `Images`, `Sprites` and `Canvas`, but nothing for a hidden image. So `NoticeTests`, `LevelTests`, `EndLevelTests` and `InfogramaTests` each define a static `Hidden` that calls `Build.Image` and sets `enabled = false`. They have already drifted: `NoticeTests` takes an optional parent, while the others take only a name. I'll add `Build.Hidden (name, parent = null)` beside `Image` and have it call `Image` itself, so a hidden image is exactly a shown image with `enabled` turned off and nothing more. Taking the parent covers every caller, including the item slots that `NoticeTests` places under "Items".

Then I delete each local copy and change the callers to `Build.Hidden`. Helpers built on top of it, such as `HiddenButton` and `Btn`, keep their extra button settings and only change which `Hidden` they call. While I'm in `Build`, I'll add short summaries to the neighbouring helpers. The tests already in place are the check: they should pass unchanged, with each overlay image still starting disabled.